The business objects refer to the same context values (operation, PHID, session and employee IDs) through many different RContextParameter constant names, e.g. OperationID, OPERATION, OperatorId. One name per value is wanted, across every class, so that the attributes can be read and maintained consistently.

In this Agree document class, the operation, PHID and session context values go to p_nOPID, p_nPHID and p_nSEID. They are named with RContextParameter.OperationID, PreliminaryOperationID and SequenceID. Other classes name the same slots differently. TrustAgree uses PERSON, OPERATION, SERVICE and ESR. The credit request uses UserContext, OperationContext, PhysicalContext and SecurityContext. Address uses ObjectHolderOID, PersonHolderID and OperConsultationID. The card import uses Employee, Operation and OperationDay. The names even disagree on what PHID means. The procedure parameter names are the one stable thing, so I name each constant after its parameter: OPID, PHID, SEID and EMID.

In this file I replace only the three constants and leave the parameter names unchanged. The RContextParameter definitions need to change along with every class that still uses the old names. The compiler will flag any usage I miss. A test should check that each class still binds the same context value to p_nOPID, p_nPHID, p_nSEID and p_nEMID as before the rename. Where two old names may have held different values, I still need to check that they really map to the same value.